Downloading a page through this helper corrupts any non-ASCII text: accented letters, CJK characters and emoji come back as question marks or garbage. The fetched content should preserve the text exactly as UTF-8, and the HTTP response should be released once reading finishes.

Right now each chunk read from the response stream goes through Encoding.ASCII.GetString, so every byte above 0x7F becomes '?'. Swapping in Encoding.UTF8.GetString per chunk is the obvious fix the code suggests. But it breaks whenever a multi-byte sequence straddles the 8192-byte buffer boundary: each half decodes to a replacement character. A stateful Decoder carries partial sequences across Read calls. I pair it with a char buffer sized by GetMaxCharCount(buf.Length) so one chunk always fits, and build the string from the count GetChars returns.

The HttpWebResponse is never disposed today, which can hold connections open. A using declaration fixes that. The Stream is probably covered by disposing the response, though that is worth checking. I'm assuming the server sends UTF-8 rather than honoring the response charset. A test should fetch a body with a multi-byte character placed exactly across the 8192-byte boundary and check that it round-trips intact.